The reparent gesture that inserts a dragged stripe as a child of its new parent is currently called "Default". That name hides what the gesture does and reads oddly beside the other gestures. It should be renamed to describe the child insertion, with the drag-and-drop behaviour left exactly as it is.

Two places compare against ReparentGesture.Default. The first is the depth calculation, where that gesture increments newLevel because the stripe lands one level below the parent. The second is the branch that checks whether the new parent is the root stripe via StripeExtensions.IsRootStripe. In both places "Default" really means "insert as a child", and the comment next to the first check already says so. A reader has to find that comment to learn what the name means. I prefer renaming the member to AddChild over adding more comments, because the name then carries the meaning wherever it is compared or passed.

This is a pure rename, so both conditions keep their logic and only the enum member changes. The enum declaration and every place that produces or switches on the gesture also have to change. That probably includes the input handling that picks the gesture from modifier keys or drop position, and any serialization of it, which needs checking. Existing tests should pass unchanged apart from the renamed member. They should confirm that the child gesture still adds one level and still branches on whether the new parent is the root stripe.